Listing files at the root of a storage location fails when the directory argument of GetFilesAsync is empty or null. Callers should be able to pass no directory and get back the files in the location's own top-level folder, the same way a subdirectory listing works.

GetFilesAsync currently always appends "/" to the directory before handing it to GetStorageFolder. The existing comment says GetStorageFolder walks only the directory part of a path, so the slash makes the whole string count as directories. With an empty or null directory, though, the call receives just "/". That is a path with an empty directory segment, or a rooted path, not the location's folder. So a root listing probably fails or resolves to the wrong place.

I'll pass null when the directory is null or empty, and keep the trailing slash otherwise. It still needs a look whether GetStorageFolder treats null as "return the location's root folder". If it doesn't, it needs that branch too. Other callers might build paths the same way and hit the same problem, so they are worth checking. A test should list the root with both null and "" and get the top-level files. It should also check that a named subdirectory still lists correctly.